Nothing checks that when one user holds a property on a later survey screen, another user opening the survey menu for the same property is told who holds it. Without a test, a regression could let two people edit one survey at once.

The B020_BukenShoriMenu service answers CheckHaita with WsHaitaCheckInf requests naming a user, a property, and a FunctionID/FunctionName for the screen. The existing tests already have helpers for this: fixture.CreateBuken, ServiceFixture.Request, User, Buken, fixture.Post and Text. What is untested is the cross-screen case. A lock taken on CHOSA_11 has to be seen by a check made from CHOSA_MENU. A plain match on the FunctionID string would not catch this, so the server probably treats the survey screens as one group. I still need to look at how it does that. I am not changing server code here, only pinning down the behaviour.

The test uses its own property, HAITA2, so locks from other tests cannot leak in. Two distinct users, 1 "ueda" and 2 "oda", keep it from being a same-user re-entry. The first user takes CHOSA_11, then the second checks CHOSA_MENU. The assertion is that USER_NM in the menu answer is "ueda", the holder, and not the caller.